The BMP files the benchmark writes are 16 bits per pixel, but the header declares no compression method or colour masks. Viewers then read each pixel in the default 16-bit layout, which is 5-5-5, while the pixel values we store are RGB565. Colours come out wrong. The written file should tell readers outright that pixels are RGB565 so they show correctly in standard viewers. The file header's size field, the pixel-data offset and the tests must all agree with the new layout.

Right now the writer builds a 54-byte header: a 14-byte file header plus a 40-byte info header. It sets offset 10 to 54, offset 26 (planes) to 1 and offset 28 to 16 bits per pixel, then writes mapArray straight after. Offset 30, the compression field, stays zero. That means BI_RGB, and for 16-bit images it implies 5-5-5. Our pixel words are RGB565, so green gets a bit too many and everything shifts. The fix is to declare BI_BITFIELDS (3 at offset 30) and append the three 4-byte masks after the info header. Red is 0xF800, green 0x07E0 and blue 0x001F, stored little-endian at 54, 58 and 62. That makes the header 66 bytes, and the file size and data offset follow from it. I prefer this to switching to a BITMAPV4/V5 header, because the 40-byte info header with trailing masks is the smallest form that common readers accept. It also keeps offset 14 at 40. I don't want to repack pixels to 555 either, since the stored values are clearly meant as 565.

Everything that hardcodes 54 must move to 66. In the BMPfile tests, that covers the pixel index base in AssertPixels, the expected byte length, the size field at offset 2, the offset field at 10, and the slice where 0x1234 is checked. The program-level test that expects a 50,000,054-byte file becomes 50,000,066. The info-header size assertion of 40 stays as it is. Row padding is unchanged, so the 5×3 picture still has 12-byte rows.

Tests should pin the total length, the size field and the data offset of 66, and check that pixel bytes land at 66 plus row offsets. It would be worth also asserting offset 30 equals 3 and checking the mask bytes, since those are what actually fix the colours.